The shared runtime unit, Borland.Delphi.Units.System, exposes several helpers under long opaque names made of a double underscore and a hex string, for example __n433a4fb8f6cf7cb9320e9275 and __nf957b88e6f47dace8bdf982e. The default-fonts list and dialog code calls them constantly, as do the translation and word-parsing units. A reader can only guess what each one does from nearby comments. I want these helpers to have descriptive names that say what they do, with every caller updated and behaviour left exactly as it is. That makes the language, registry and set-handling code readable and reviewable.

The default-fonts code stores each language as a TLangName, a length-prefixed byte buffer in its Data field. It goes through helpers in Borland.Delphi.Units.System every time that buffer meets a normal string. From how they are used, __n433a4fb8f6cf7cb9320e9275 turns the buffer into a string. Callers use it for ToString, the list view caption, registry writes and the AnsiCompareText lookups. __nfec5edf5bb838e1b1db4365e formats it with a format string and provider. __n11de0bb93e63e39de11bec31 copies into a destination passed by ref with a limit of 32. __nf957b88e6f47dace8bdf982e fills a 256-byte buffer from a string with a limit of 255. The comments around AddDefFontItem and the caption reading are what make that readable at all. The names themselves say nothing.

So the problem is naming, not behaviour. The same helpers appear across many units. The translation code uses set helpers such as __n46ad78fe9814556cf167f535, __ndd0bc984e99de013e47bfd4b and __n60146a5443088038c964edc9. It also clears a field, __n27183e02080b4dd4d85181a9, after a failed property lookup or a swallowed exception. Every reader of those units pays the same price. The fix belongs at the source: rename the helpers in the System unit and update all call sites. The names are ShortStringToDelphiString, FormatShortString, CopyShortString and DelphiStringToShortString for the short-string group. ResizeSet, ResizeSmallSet, SetOfElement and ElementInSet cover the sets, and ExceptObject is the exception field.

Two other routes suggest themselves. raltaLia already wraps one helper in a local InSet function. I could do the same for the string helpers in this file, but each unit would then carry its own private aliases. The opaque names would also still show in every other unit. Adding readable aliases next to the old names in System would keep both spellings alive, and callers would drift between them. A straight rename, with no overloads left behind, gives one name per helper and lets the compiler find every caller I miss.

The main risk is changing meaning by accident. The argument order has to stay the same: ref destination, then the limit, then the source for the string-to-buffer helper. For the copy helper it stays ref destination, source, then the limit. The 255 and 32 limits stay as they are, so captions longer than 32 bytes are still cut when they reach the item's 33-byte buffer. The "<multiple values>" placeholder path in the dialog uses Array.Copy directly and stays as it is. ExceptObject is a field assignment, not a call, so its renamed form has to stay assignable from the raltaLia code. The set helpers keep their numeric size arguments, for example 32, 0, 32, 0.

Beyond this file, every unit that names any of these helpers has to move in the same step. That covers the translation dispatcher, the statistics unit, MemIni's word scanner, raltaLia's InSet and the property-list code using ResizeSmallSet. Anything that finds members by string, such as reflection or config, would break quietly instead of failing to compile. That probably does not exist, but it still needs a search of the project for the old hex names.

For tests, a clean build is the first check. Beyond that, behaviour should be pinned down. Converting a language string into the 256-byte buffer and back should return it unchanged. AddDefFontItem should keep only the first 32 bytes. Language lookups for font name and charset should still match without regard to case. Saving the list to the registry and loading it again should produce the same languages, fonts and charsets. On the translation side, ExtractWord with the delimiter set should return the same words as before.